The WidgetView sample's test routine reports wrong results. The effect check never puts the shader into the map it assigns to Effect, so it does not test what it claims. The ActivateFaultedWidget case logs "Pass" even after it has caught an exception and logged "Fail". Both results should reflect what actually happened, so the TCT log can be trusted.

In the test flow, a `PropertyMap` called `faultedState` is created and assigned to `_widgetView.Effect`. The "shader" entry, however, is added to `stateMap`, a map built earlier. So Effect gets an empty map, and `getFaultedState` is read back from a value that never held "ShaderText". The fix is to add the entry to `faultedState`. I won't rework the later check of `getFaultedState`. The sibling sample has the same slip, adding to `retryText` instead of `effect`, and it gets the same correction.

In the ActivateFaultedWidget block, the "Pass" log comes after the try/catch. It therefore runs on both paths, and a thrown exception produces both "Fail" and "Pass". Moving the "Pass" line into the try, right after the call, makes the two results exclusive: "Pass" only when `ActivateFaultedWidget` returns normally, "Fail" only when it throws. The Preview check that follows is unaffected.